The shared types and members used by the formula-evaluation classes, including the range-reference type, the evaluation-context types and the base-class constructor and override signatures, are being renamed across the core. NullOptimizer still refers to the old names, so it no longer builds against its base class. It needs to follow the new names so the project compiles again. The values it returns must not change in any way.

NullOptimizer derives from ProcSym32 and passes argType, cType and toks to the base constructor. In PrependTime, on the path I care about, it builds a one-row object array. The width is the column span of the reference pair plus one, computed as Tracking.ServiceLogPath minus DefaultAnswer.ServiceLogPath plus 1. It fills each cell by calling DefaultAnswer.Resouces.ParseUndefined. The arguments are the sheet from WholeDocument, the row ReplayFromByte offset by ActiveEvals, the column ServiceLogPath offset by c2, -1, and the two context objects. All of the arithmetic is checked.

The sibling classes now use new names. SomeClass, LeafQuad and SubSubSubDest take TracedNode and AuthorityFake in their constructors. Their overrides use OrderLine, ProxyBase and SparkleWatcher, and references are ConversionType with Defaulto, FireMethod, GetterRole, Scrollable and Adjust. Wherever this class uses these names, the mapping is one to one: ServiceLogPath becomes Scrollable, ReplayFromByte becomes GetterRole, WholeDocument becomes FireMethod, Resouces becomes Defaulto, and ParseUndefined becomes Adjust. I'm doing a straight rename and not adding aliases or adapter types, because keeping two names for the same concept would only spread confusion. The override also has to match the renamed signature of ProcSym32.PrependTime exactly, or it stops overriding. I still need to check that the base class now declares the new parameter types.

Nothing in the logic changes. The row keeps its ActiveEvals offset, the columns still iterate from zero to the span, and the checked blocks stay. A test should evaluate a formula that goes through this class with a multi-column range and a nonzero ActiveEvals. It should confirm the returned array has the same shape and the same cell values as before.